The hashing and comparison routines for the package records in the Comparison namespace are cluttered with locals that do nothing. Several comparison methods fetch the generic comparer into variables that are never read. The field hash routine copies the same mixing constant into a fresh temporary before every step and renames values that are already in hand. This makes routines that have to match their equality checks harder to read and review. I want these routines reduced to what they actually compute. Every hash value and comparison result must stay exactly as it is now.

The hash routine folds each field into an accumulator c. At each step it adds the constant -1640531527, the field's hash, and (c<<6) + (c>>2). Right now the constant is first copied into a new local (a_, then _arg1 through _arg9) before every step. Two values are also copied under a second name before use: f becomes i, and aj becomes ak. None of these copies changes the result. They only make a reader check that each _argN really holds the same constant and is not a per-field seed. In CompareGroupConstraints, CompareParameterFlags, CompareParameterV1Numbers, CompareParameterV1 and the other nested comparison branches, a local such as c, g, k or o is set from LanguagePrimitives.GenericComparer and then never read.

My plan is to write the constant directly into each accumulation and use f and aj where their copies were used. I will keep the field hashes in their current evaluation order. The comparisons stay as they are: the bool-to-int comparisons, the float paths that fall back to the generic comparer only for unordered values, and the early returns on the first differing field. I could pull the constant into one named field or loop over the fields. But the fields are hashed through different paths: mc goes through string.GetHashCode with a null check, and the others go through GenericHashWithComparerIntrinsic with comp. The unrolled form also mirrors the equality method field by field. A loop would hide that correspondence, and keeping the two in step is the property that matters here. Writing the literal inline matches how the neighbouring hash routine for the strategy package already writes it.

Order of evaluation is the main edge case. In each step the field hash is computed before the shift term, and the shift term uses the old c. Both still hold when the pieces are written in one expression. Evaluation is left to right, and c is assigned only after the whole sum is built. Overflow stays unchecked, so the wrapping the existing comment describes still holds. On the first step c is 0, so only the constant and mk's hash count, as the comment says. For mc, the if/else that sets aj stays as it is. Only the extra copy goes away.

For the unused comparer locals, the one question is whether reading GenericComparer has side effects. It is probably a plain static getter that returns a shared instance, but I want to confirm that before dropping the reads. Nothing else refers to those names. Where the real comparison needs a comparer, it already gets it through the comp parameter or through the intrinsic calls. In nested branches that reuse names such as k in sibling scopes, removing one declaration does not change which variable the other code binds to.

Other comparer helpers in the project probably hold the same kind of dead alias, for example comp copied into comp1, comp2 or comparer and then passed on. Those should get the same treatment so the style is consistent. Each one should be checked so that every reference then points directly at comp.

Tests should check that hash values come out the same for a fixed set of records within one process. Because mc is hashed with string.GetHashCode, expected values should be computed in the same run, not hard-coded. The tests should also cover a null mc and large field hashes that force wraparound. For comparisons, they should confirm that false sorts before true, that the first differing field decides the result, and that NaN fields still go through the generic comparer and give the same ordering as before.